Today the tests only exercise the communication class against the simulated line. Nothing checks that the program itself starts, reads both units, writes queued values and recovers when a unit does not answer. We want end-to-end tests that run the real windows against the two-unit simulator.

Running the program's own forms and globals from the tests means the test project has to see the program's names. The existing tests and the simulated line call Path.GetTempFileName, Path.Combine, Path.GetTempPath and Path.GetRandomFileName unqualified. Once the program's names are in scope, Path probably no longer resolves only to System.IO.Path. It likely clashes with a member of the same name in the program and becomes ambiguous. I still need to check exactly which program member causes this.

Renaming that program member is not the fix, because the program is what these tests check and should stay as it is. Aliasing Path for the whole project would hide the clash in every test file. Writing IO.Path at each call is short and unambiguous, and the calls keep doing the same thing. File and Directory stay unqualified, so I should confirm they still resolve. The existing protocol test and the missing-port test should pass as they did before.